Opening the automatic trigger settings for an existing job that has no trigger crashes with a null reference, because the event period is read from a trigger that isn't there. The settings should load with sensible defaults instead, as the other trigger fields already do.

When Job.Id is zero or greater, the code builds a new AutomaticTriggerSettings from Job.Trigger. Every other field, such as RepeatAll, StartDay and StartMonth, already checks Job.Trigger != null and falls back to a default like 1 or (short?)0. EventKey is the exception: it reads Job.Trigger.EventPeriod directly. So an existing job without a trigger throws before any of those fallbacks are reached. That points to the cause: the null guard was applied to the other fields but not to this one.

I'm following the same conditional pattern here. When there is no trigger, EventKey gets default(AutomaticTriggerTimeEvents), which is the enum's zero value. Whether that zero value is a meaningful event choice in the UI still needs a look. Hoisting a single null check would also work, but it would break the per-field style the initializer already uses. A test should build a job with a non-negative Id and a null Trigger and confirm that the settings construct without throwing and that EventKey equals the default.